The extension methods that classify AuthenticationStatus use a terse, meaningless parameter name (s1). This makes them harder to read and is inconsistent with descriptive naming elsewhere. The parameter should be renamed to something clear, with no change in behavior.

IsSignedOnStatus returns true for every AuthenticationStatus except Unauthenticated, so anonymous sessions count as signed on. IsIdentifiedOnStatus returns true only for Identified. Both name their `this` parameter s1, which says nothing about what it holds. The same terse style shows up across the auth and networking code: s1 and st on the reachability helpers, _at for Facebook access tokens, and obs/can in lambdas. I want to rename them all in one pass so the naming is consistent, and here "status" is the obvious name.

This is purely a rename. The Equals comparisons and their negation stay exactly as they are. Because these are extension methods, callers never write the parameter name, so call sites do not change. Named-argument calls are the one exception; I don't expect any, but a quick search would confirm it. The existing tests should pass unchanged. If I add any, they should pin down that Unauthenticated is the only non-signed-on value and Identified is the only identified one.